The variant serializer in ORiN2.CAO.Provider.Utility is cluttered with casts that add nothing: casting the remaining-length calculation, the type tag before masking off the array flag, and the boolean true constant before writing it. These make the read and write paths harder to follow and hide what the types really are. Please tidy these spots so the code reads plainly, without changing any bytes written, any value read, or when a short buffer is rejected.

Today CheckRemaining casts pos.Length - pos.Pos to ulong before comparing it with required. The array branch of the read path casts tInfo.vt to int both to test VT_ARRAY and to mask it off to get the element type, so 0x2003 becomes 3 and reads as Int32[]. The bool writers wrap TRUE_Val in unchecked((short)...) to get -1, following the VARIANT_TRUE convention. Each cast only makes sense if the operand has some other type. Before dropping them I need to check the declarations: Length and Pos should already be ulong, so the subtraction yields ulong and the cast does nothing. TRUE_Val should already be a short holding -1, and FALSE_Val a short too, so the conditional types as Int16 for WriteValue<Int16> and for the wBuf element. vt and the VT_* constants must mix under & and ~ and still match the switch cases. If any of these is signed or of another width, removing the cast either fails to build or changes meaning. In that case I keep the cast rather than force it.

The wraparound in CheckRemaining when Pos exceeds Length is the same with or without the cast, so I leave it alone. The companion reader can switch on its existing vt local and fold the VT_CY scaling into one expression, in the same spirit. Tests should confirm three things: true still serializes as -1 and false as 0, for a scalar and for an array. A 0x2003 tag still yields Int32[]. CheckRemaining still throws IndexOutOfRangeException when required exceeds what remains.